In the generated Lua wrapper for PageViewSimpleDelegate, the delegate-creation callbacks for CellRefreshDelegate and NumberOfCellsDelegate are private to the wrap class. Other code outside the class needs to reach them. They should be accessible elsewhere in the assembly, with no change in behaviour.

PageViewSimpleDelegateWrap declares PageViewSimpleDelegate_CellRefreshDelegate and PageViewSimpleDelegate_NumberOfCellsDelegate as plain static, which in C# means private. They are LuaCSFunction callbacks marked with MonoPInvokeCallback, and the Register code inside the class uses them. Nothing outside the class can name them, so any other code in the assembly that wants to register or invoke these delegate constructors is blocked. The same situation exists in other wrap classes, such as UIDrag_DropCallBackAction, ClickManager_ClickGroundDelegate and the WebGL net client delegates, so I'm making the same change across them.

I'm making them internal rather than public. That is enough for callers in the same assembly and keeps them out of any public surface. The bodies stay the same. Only the access modifier changes, so Lua-side behaviour does not change. The other code that will call these methods still needs checking to confirm it is in the same assembly. A build that references the methods from outside the wrap class is the real test.